When a service desk entity has attributes stored in a table that the repository does not relate to the entity's main table, the generated query still gets a LEFT JOIN to that table. That join has nothing to join on, so the SQL is malformed or wrong. Those attributes are already dropped from the SELECT, but the join to their table stays behind. A table with no relation should add nothing to the query: no join and no registered source. Only the columns that can actually be reached should be selected.

CreateInnerJoin builds a left Join from collector.Query.From to tableFK and adds it to collector.RegisteredSources before it checks whether collector.Relations has the key "<main source name>###<tableFK>". The doc comment admits this: when the key is missing it returns null, but the join is already registered. The caller treats null as "unreachable" and leaves the attribute out of the SELECT. The join object stays in the query anyway, apparently attached to the From source when it is constructed, so the query keeps a join with no condition to an unrelated table.

The fix is to do the relation lookup first and only build and register the Join once the key is known to exist. I could instead remove the join from RegisteredSources and from the From source after a failed lookup. That needs cleanup in two places and depends on how Join attaches itself, so it is easy to get wrong. Reordering means nothing gets created in the failure case. The code after the lookup, which reads the relation Hashtable and uses its first link object, does not change. I also need to update the summary so it says that a missing key adds no join.

The main edge case is several attributes in the same unrelated table. With the current order, each call probably leaves its own dangling join, or a later lookup finds the registered source and reuses it, which would be worse. After the fix, every call just returns null. The attribute in the main table must still be selected as before.

The test should set up a Person entity whose key column per_oid is in persons, with two attributes in person_ext, and pass an empty Relations table. It should mark all the attributes as selected and run CollectSql directly. Then it should assert that query.From.Joins is empty and that the only selected column is per_oid. The fake RepositoryDatabase returns a subtype column row for any query containing COL_NAME. I plan to narrow that so it also requires "_lng", so probably only the language-pack query gets that reply and no subtype columns come back elsewhere. This still needs checking against the existing language-pack test.